The error text shown for an HTTP status from `ForHttpStatus` can differ from the text the VPN error classifier gives the same failure. The result is inconsistent messages for one kind of error. The same status should always produce the same message, wherever it is reported.

Right now `LocalizedErrorMessages.ForHttpStatus` uses its own switch on the status code. It maps 401 or 403 to "error_session_expired", 404 to "error_service_unavailable", 429 to "api_rate_limit", 500 and above to "error_server", and everything else to "error_generic". `VpnErrorClassifier` probably holds its own mapping from `ApiException` status codes to a `MessageKey`. Two tables that can drift apart are the root cause. So I'll have `ForHttpStatus` build an `ApiException` with code "HTTP_" plus the status, an empty message and that status. I pass it to `VpnErrorClassifier.Classify` and look up the resulting `MessageKey` through `Strings.Get`. That needs the `Telvalio.Core.Vpn` import.

Copying the switch into the classifier, or the other way round, would keep two sources of truth. I still need to check that `Classify` decides on the status alone and not on the synthetic code or the empty message. I also need to check how it handles statuses the old switch covered, such as 404 and 429, and unknown ones. A test should assert that for a range of statuses, `ForHttpStatus` returns the same string as `Strings.Get` on the classifier's key.